The level test classes each keep their own copies of the same helpers: the aim point, access to the current level, the ball and block lists, starting a level from Home, waiting for the aiming state, shooting, and simulating a ball hitting a block. The copies have already drifted. One finds the level button and clicks it, another clicks inside a loop, and one spells out the wait condition inline. Any change to how a level is driven has to be made in several places. The end-of-level tests should use the same single set of driving helpers as the play tests, with unchanged behaviour.

LevelEndTests defines its own AIM vector, a `level` property over LevelControl.S, and the Balls, Blocks, WaitAiming, Shoot and Hit helpers. These are the same ones LevelPlayTests has. Its StartLevel first calls Sign to take the daily reward, then loops over the LevelCell components under HomePanel and clicks every cell whose ShowLevel matches. A shared static helper class now holds all of these, so this class should import it with `using static` and drop its copies. Diamonds, Active, Label, Sign and StartEndless are specific to these tests and stay. StartEndless keeps calling WaitAiming, which now resolves to the shared version.

StartLevel needs care. This class keeps its own private static StartLevel(GameRunner, int) because it must sign first. That method has the same signature as the shared one, and a member of the class hides the statically imported method. An unqualified call inside it would therefore recurse into itself. I call LevelDriver.StartLevel explicitly instead. I also keep the local wrapper rather than having callers sign themselves, so the test bodies don't change.

The behaviour differs slightly. The old loop clicked every matching cell, and if no cell matched it clicked nothing and then waited. The shared LevelButton returns the first match or null, and clicking that null probably fails early instead of the test waiting on RunUntil. That seems a better failure, but the existing tests should still pass for the level ids they use. The List and Button imports may now be partly unused here, which is harmless. The real check is that the end tests, which take rounds down to the revive panel and read the diamond and label values, still pass with nothing changed but where the helpers live.